The option quote grid has a two-row merged header, but 買權 and 賣權 are not drawn across their column groups. The top row should show each label centred over its span. The outermost columns should have no text in the top row and their own title in the bottom row. The test should confirm this from the rendered pixels.

The grid's cell painting only handles body cells: OnCellPainting returns early for row -1, so header cells get default painting and the merged labels never appear. I plan to paint merged headers from OnCellPainting for header cells. Only columns inside a MergeHeader range are handled, and only when RowCount is at least 2. Each one gets background and border, is clipped to its own bounds, and draws its slice of the merge label centred over the union of the visible columns in the range. The column title goes in the row below. Columns outside any merge keep the default full-height painting.

This test pins the result down through the rendered bitmap. It checks two sides, columns 0–8 and 11–19. For each side it takes the displayed columns in DisplayIndex order and picks the outer one: the first column on the left side, the last on the right. That cell must have zero ink above ColumnHeadersHeight/2 and some ink below it. Summed across the side, the top half must have ink, so the label lands somewhere in the middle. Ink gains from/to parameters and returns 0 when the band is empty, which lets the test count pixels in a band.